The stress-assessment statistics code uses local names that misstate what they hold. A count of valid questionnaires is called "nchecklist", a worst-value accumulator is called "sum", and an array of answer values is called "test". These names make the population-variance and standard-error logic hard to check. The locals should be renamed to match their meaning, with no change in behaviour.

In the standard-deviation routine, the local nchecklist is really the number of valid questionnaires: the total count minus numeroNonValidi. It is the divisor for the population variance and the n under the square root in the standard error. The name suggests a count of checklists, which makes the "divide by the valid count, not count minus one" comment harder to verify. I want to rename it numeroValidi so it pairs with numeroNonValidi. The assertion, the division and the standard-error formula stay exactly as they are. Only the identifier changes.

I am doing the same kind of cleanup in the companion class. There, sum in GetWorstArray holds the maximum value seen so far, not a sum, so I rename it peggiore. The test array that feeds GetAverageArray becomes valori. None of this is a logic change, so there is nothing new to pin down. The existing checks apply, such as the two-values example in the comment giving a standard error of about 0.71, and they should still pass unchanged.